The quality enum that call-quality notifications use has had its members renamed. "Reverse" values are now expressed in terms of the other party, the "P1" values in terms of "you", and a few names have changed spelling or casing. The call-monitoring service still switches on the old names, so it no longer builds and the quality summary in call reports can't be produced. The summaries should work again against the renamed values, with each quality still giving the same localized text and the same numbers as before. No translation should have to change.

The summary method in CallMonitoringService maps each Notifications.Quality value to a localized string. The "to", "from" and "and Pbx" keys are filled with this user's number for the forward cases and with the other party's number for the Reverse cases. The Pbx keys take both numbers, this user's first. Any value not listed hits the default arm, which throws ArgumentOutOfRangeException, and the report request then fails. Several arms name members that no longer exist, so the code fails to compile: Unknown, ToP1, FromP1, P1AndPbx, the three Reverse values, ToPbx and FromToPbX.

The fix is to rename each arm to the new member that carries the same meaning. Each arm keeps its resource key and argument order. The six network values map by meaning. NetworkToYou, NetworkFromYou and NetworkYouAndPbx take "me". NetworkToParty, NetworkFromParty and NetworkPartyAndPbx take "other". Unknown becomes UnknownQuality. The Pbx-to direction is now spelled ToPBx, which is an odd mix of cases. I match it exactly because the switch has to name the real member, and it's unclear why it is spelled that way. FromToPbX becomes FromToPbx. I leave the resource keys as they are, t_CQSummaryToP1 and t_CQSummaryFromToPbX included, even though their names now differ from the enum. Renaming them would force changes to every translation file for no change in the user-facing text. The doc comment should describe the Party values reusing the You keys instead of talking about Reverse and forward.

The main risk is a silent swap. If a You case and a Party case were crossed, the code would still compile but the report would name the wrong person's number. So I check each pair against the key and the "me"/"other" argument it had before. If the renamed enum gained a member, it would fall through to the throwing default arm. I still need to check the enum for any member with no mapping here. A few other places change alongside this one, probably for the same shared-model reshuffle: a now-unneeded using is dropped, and a QueueStatisticItem constructor call switches to positional arguments. Those aren't part of this mapping.

A test should go through every Quality member and check three things for each: the resource key it requests, the arguments passed, and that no member reaches the default arm. It should check specifically that the Party values pass the other party's number and the You values pass this user's own. The three Pbx values should pass both numbers with this user's first.